The DB helper classes build SQL text whose literals change with the machine's culture. On a German-locale server a double such as 2.5 becomes "2,5", and a DateTime comes out in the local day-first form, so generated WHERE clauses and inserted values break or get misread. A plain "null" value passed to the where-clause builder is also not turned into IS NULL the way N'null' is. Reading a bigint column with DBRtnInt throws instead of returning the number. Literals should read the same in every culture, both null spellings should become IS NULL, and bigint values should read as ints.

DBChkInput in several classes turns numbers into text with a bare ToString() on the boxed value. For System.Double and System.Decimal that uses the thread's current culture, so under de-DE the where clause gets a decimal comma. Dates have the same problem: the DateTime branch wraps InputValue.ToString() in quotes, which gives the local short date and long time. The current test hides this. It builds its expected string with "'" + d + "'", so it agrees with whatever culture it runs under, and it never runs under a culture where the format differs.

The fix for numbers is to format through Convert.ToString(InputValue, CultureInfo.InvariantCulture). That covers every boxed numeric type at once, so I don't have to cast per case. For dates I'll use the sortable "s" pattern, yyyy-MM-ddTHH:mm:ss. SQL Server reads it the same way whatever the session language, which a culture-specific or day-first form can't promise. One catch is that "s" drops fractional seconds. That seems acceptable next to a literal that might be read with day and month swapped, but it is a change in behaviour. I also still need to check the MinValue comparison. It parses "1/1/0001 12:00:00 AM" with the current culture, and under de-DE that parse needs to keep working, so the test should exercise it.

On nulls, the query builder treats the value N'null' as a request for IS NULL. It does this only when the formatted value is exactly n'null', case-insensitively. A DBQuery variant that quotes strings without the N prefix probably hands back 'null', which slips through as a comparison against the text "null". The check should accept both spellings, and every DBQuery class the test drives (CaltaFen, Database, WELTADOR) needs a look so they stay in step.

DBRtnInt casts with (int)DBValue. Unboxing an object that holds a long throws, so a bigint column can't be read. Convert.ToInt32 widens or narrows from any numeric type, and the DBNull and null guards stay as they are. I'll check the same helper in Sql001, Sql003 and DBUtil004, since the test drives all of them.

To test this, I'll run the existing where-clause and DBChkInput tests under de-DE. Setting the culture for the whole process could leak into other tests that run in parallel. So I'll use a small helper that sets Thread.CurrentThread.CurrentCulture, runs the body, and restores the old culture in a finally block. The test bodies become lambdas passed to that helper. The where-clause test gains a Boss = "null" term, expected as (Boss IS NULL), and a Rate > 2.5 term with a double, expected as (Rate > 2.5) with a point. Both go into the single expected Where string that every builder must match.

The DBChkInput check should pin a fixed literal rather than one computed from the culture. I'll use a date with a non-zero time, 2020-01-02 13:04:05, expected as '2020-01-02T13:04:05'. Day 2 and month 1 differ, so a day-first format would fail, and the afternoon hour catches a 12-hour format. The MinValue assertion stays and now also runs under German culture. CheckRtn gains toInt(7L) expecting 7, to cover the bigint read. The remaining assertions stay as they are. That includes the N'9' expected for a long, since that string comes from a separate branch.